Copying a row from SQL > Select with the copy-record form breaks on dates and numbers. The form fills each box with the value's ordinary ToString. In a Dutch setting that gives dates like 1-12-2026 00:00:00 and decimals with a comma, and MySQL rejects or mangles these on insert. An empty date box is also sent as an empty quoted string instead of NULL. Copying a record should reproduce its date and amount exactly, and a missing date should stay NULL. A test should guard this.

Right now the copy form fills every ZendatixTextBox with pubdrOriginal[i].ToString(). That is culture-dependent. A DateTime comes out in the machine's local format and a decimal such as 12.50 can come out as 12,50. Those box values are what the insert string is built from. A System.DateTime column is always wrapped in double quotes, even when the box is empty. So the copy only works when the current culture happens to match what MySQL accepts, and a NULL date becomes "" rather than NULL.

I want to fix this where the box is filled rather than parse things back at insert time. The box text should already be in MySQL's form. For a DateTime I use ZendatixMySql.MaakMySqlDatumTijd(datum, false). Everything else goes through Convert.ToString with InvariantCulture, so decimals get a point. DBNull still converts to an empty string. In the DateTime branch of the values builder, an empty waarde then becomes NULL, and anything else stays quoted and escaped as before. The other type branches I leave alone; the invariant text should already suit them, but I should check that numeric columns with empty text behave sensibly.

The test should follow the real path. It creates a table with a nullable DATE and a DECIMAL(10,2), inserts one full row and one with a NULL date, and runs the Select through the form. For each result row it opens FrmZendatixCopyRecord the way dgvSelect_CellClick fills it. It shows the form rather than opening it as a dialog, checks cbID so the auto-increment is skipped, and calls Bewaar. The test then asserts that exactly two copies exist beyond ID 2. The first must keep the date 2026-12-01 and the amount 12.50, and the second must have DBNull for Datum.